The merchant data layer lacks several lookups that the merchant management and wallet/terminal screens now depend on, so those callers cannot be built or served. We need to be able to tell whether an aggregator still has live sub-merchants and list them. We need their ref ids and their transaction limits, a merchant's live child merchants, and all merchants with or without deleted ones. We also need a bank's mVisa account count, merchants' exceptional and MDR discount rates, a merchant grid with its total count, and the repointing of rows that name a merchant by its id when that id changes. The merchant-children lookup must also accept the decimal ids that callers hold.

Today the merchant helper does little beyond a few reads and writes. One of them is GetChildMerchantIds, which takes an int ref id and returns the merchant's own ref id and those of merchants whose MerchantParentId matches, joined with commas. Another sets IsActive through DataAccess.Execute. The service code around it is growing to handle aggregators, sub-merchants, discount rates and id changes. It needs queries the helper does not have, and some callers probably hold merchant ref ids as decimal. That is why GetChildMerchantIds should take a decimal. The Query<int> result and the SQL stay as they are.

I'll keep to the file's existing pattern: static methods, one parameterised SQL statement each, run through DataAccess.Query, QueryFirst or Execute with an anonymous object. Every new merchant read except the mVisa count filters on NOT "IsDeleted" unless asked otherwise, to follow the soft delete. For "has sub-merchants" I'll use SELECT EXISTS on AggregatorId and read it back as a bool. The bank's mVisa count joins mVisaAccount to Merchant on mVisaAccountId and filters on BankId. I read COUNT(*) as long because it is a bigint. The full merchant list takes an includeDeleted flag and puts it straight into the WHERE clause, so one query serves both cases. Sub-merchant limits join TransactionLimit through the merchant's TransactionLimitId.

The two rate lookups share almost everything, so one private builder produces the SQL. The exceptional part joins MerchantMDRExceptional to MerchantMDRExpTemplate and then to Merchant on SettlementId. It tags each row with 'Exceptional' and TypeId 2. When MDR rows are wanted, a UNION ALL adds MerchantMDR rows as 'MDR' with TypeId 1. Those rows have NULLs for rule, range and limits, so the column counts and order line up. The exceptional flat, value and min/max columns come back as text. I wrap them in NULLIF(…, '') before casting to numeric, so an empty string becomes NULL and does not break the cast. A non-numeric string would still make the query fail, which is worth knowing. The request objects for these two methods and for the grid come from Common.Message.MerchantMessages, which the file now imports. The builder does not use their fields yet. Whether callers expect filtering by those fields still needs a look.

The grid returns the live merchants ordered by name, with COUNT(*) OVER () as TotalCount. That gives the caller the total without a second query. When a merchant's id changes, I update MerchantData's MerchantID from the old value to the new one. Other tables may also store the merchant id, and they still need a look before this counts as complete.

Other helpers change alongside this one. The shadow-balance code now checks several transaction limits. The exceptional-rate helper gains delete and lookup by settlement. The wallet helper gains a parent/child search and a save, and the terminal helper gains digital QR queries. Those should line up with the method signatures here, for example int versus decimal for merchant ref ids.

Tests should cover these cases:
- An aggregator whose only sub-merchant is deleted reports false and lists nothing.
- Child merchant lookups skip deleted children.
- The full merchant list honours includeDeleted.
- The mVisa count counts only that bank's merchants.
- Exceptional rows with empty-string amounts come back with NULL values.
- The MDR-plus-exceptional result contains both type ids.
- The grid's TotalCount equals the number of live merchants.
- Changing a merchant id moves every MerchantData row from the old id to the new one and leaves other rows alone.